Several files in the HMI core cast values to types they already have. Examples are stream items cast to IXYStreamItemData, models cast to UIModel or Element, and the graph cast to INotifyPropertyChanged. These casts add noise and analyzer warnings, and they hide the real types. I want them gone with no change in behavior.

In the stream-handling model, the loop that fills `_backingDataBuffer` casts `streamItem` to `IXYStreamItemData` twice. It does this once when it calls `ToXYData()` and again when it adds `Samples` to `streamInfo.SamplesReceived`. `streamItem.Tf` is already read with no cast, so the variable is probably already typed as, or implements, `IXYStreamItemData`. That would make both casts redundant. The other files have the same pattern, for example `(UIModel)OwningModel`, `(ITagValue)right` and `config as DecimatedStreamConfiguration`. I am only removing casts to types the expression already has, so overload resolution and runtime behavior should stay the same.

The risk is a cast that looks redundant but actually selects an explicit interface implementation or a different overload. I need to check that `ToXYData` and `Samples` resolve to the same members without the cast. For the `as` case, I need to check that the `RegisterStreamItemsAsync` overload stays the same and that null behavior is unchanged. A clean build with no new warnings, plus the existing streaming tests, should confirm this.